The date-editing control in WinJalridorLib has some leftover clutter that makes it harder to read than it needs to be. The date getter and setter each put their value into a throwaway `dtInt` variable that is used only once. The day part of typed shorthand input is held in `tdta`, which looks like a typo next to `tmes` and `tano`. The Enter-key cleanup loop uses the unclear name `item0`. This should be tidied so the names say what they hold, with no change to behaviour, as part of a wider naming cleanup across the library.

The getter returns "" when `edatData.Value` is null. Otherwise it casts the value to `System.DateTime`, stores it in `dtInt`, and formats it as "yyyy-MM-dd", and any failure in the cast falls back to "". The setter parses year, month and day from fixed substring positions, builds a `DateTime` into another `dtInt`, and assigns it to `edatData.Value`. Neither variable adds anything, so I'll fold each into a single expression. The try/catch around the cast stays, so a non-DateTime value still gives "". The setter still throws from the same constructor call if the parts are out of range.

In the shorthand parsing, the day string starts as `dia.ToString()`. It is overwritten by the first two characters of `dta`, or the first one if that fails, and is finally passed to `int.TryParse` into `dtDia`. Its name `tdta` reads like a mangled `dta` rather than the day, so I'll call it `tdia` to match `tmes` and `tano`. There are four places to update: the declaration, the two substring assignments, and the `TryParse`. Missing one would not compile, so the compiler guards the rename. Likewise, `item0` in `RemoveKeys` becomes `item`. I'm not touching the loop's logic, which removes from `KeyActionMappings` while enumerating it. That deserves a separate look, not a silent change inside a rename.

The same kind of cleanup is going into sibling files: inlining `ShowDialog` results and `ExecuteNonQuery` counts, and renaming `b` and `Path` locals. This file only needs the edits above. No test should change outcome. A useful check is a round trip: set "2024-03-15", read back the same string, and confirm that null reads as "". For the shorthand parser, "15" should give the 15th of the current month and year, and "150324" should give 15/03/2024. Parsing should still happen when the input has fewer than two characters.